When a push message arrives without light settings (no lightEnabled or lightValue), the mobile client probably fails to show a notification, so the user never sees alerts like road closures. Every push message should show a notification, whether or not light settings are given.

The existing test pushes a message with lightEnabled=true and lightValue=FF0000 while the app is in the background. It then waits until the notifications list contains "notification: 1 PRIRADEX-bellatia | Road A1 closed". Nothing covers a push that leaves out the light fields. The notification-building code probably reads lightValue or lightEnabled without a fallback and fails, or skips the notification, when they are absent. I still need to trace that code to confirm this. My fix is to treat missing light settings as "no light" with sensible defaults, rather than requiring every sender to include them. The rest of the notification should still be built normally.

For the test, right after the first message I push "Road B2 closed" with vibrate=false, sound=false and no light fields. I then wait for "notification: 1 PRIRADEX-bellatia | Road B2 closed". The expected count stays 1, which suggests the second message replaces the first under the same notification id. I should check that this is the intended behaviour. After that, resume and the remarks/unread route still have to work as before.